In the sheet-metal unfold panel code, two local names mislead readers. The list that collects layer full paths is called `sb`, which reads like a StringBuilder even though it is a plain list of paths. The integer returned by the panel poll is called `pico`, which says nothing about what it holds. Please give both clear, descriptive names so the layer hand-off and the poll-result branching are easier to follow. Behaviour must not change: the same layers go over, and the same return values save, unhook or dispatch.

The layer-sync routine walks `doc.Layers`, skips null, deleted and reference layers, adds each `FullPath` to a `List<string>` named `sb`, and sends `string.Join("\t", sb)` to `SheetUnfoldPanelSetLayers`. Any exception from that native call is swallowed. The name `sb` suggests a StringBuilder, which this is not. I'll rename it `paths`, since it is just the collected full paths. The surrounding comment already describes the tab-joined format.

In the idle handler, `SheetUnfoldPanelPoll(ref io, ref pact)` returns an int stored in `pico`, and everything that follows branches on it. A throw unhooks. Zero returns early. Minus one saves through `SheetCfg.SaveUnfold(io)` and then unhooks. Other negatives unhook without saving. Any value above 1 is ignored. Only 1 goes on to save and dispatch. The name `pico` conveys none of this. `pollResult` says exactly what the value is. I'm leaving `pact` alone for now. Its meaning belongs to the native side and I'd want to check that before renaming it. The same kind of cleanup is going into other command files, such as `sb`→`lines` and `pool`→`outcome`, so this fits that pass.

This is a pure local rename, so the risk is a missed reference. Every use of `pico` sits inside this one handler, and the compiler will catch any I miss. I also need to make sure no other local in scope is already called `paths` or `pollResult`. There is no new behaviour to test. A build plus a quick manual check is enough: the layer list should still reach the panel, and cancelling, closing and pressing a button should still save and unhook as before.